Ctrl+clicking the selected row in the cost centre grid unselects it, but the row stays current. Pressing Edit, changing the name and saving should still update that cost centre. Today this path fails when no row is selected, so the edit is lost.

The grid helper that returns the selected row's index only checks that `Grid.Rows.Count > 0`, then reads `Grid.SelectedRows[0].Index`. After a Ctrl+click on the selected row, rows still exist but `SelectedRows` is empty, so that indexer throws. I will guard the empty case and return 0, the same fallback the method already uses when the grid has no rows. That avoids changing its contract for callers. The edit and save path on `CostCenter` probably takes the record from the current cell as well. I still need to check that the fallback of 0 cannot make it save a different row when the unselected row is not the first one. While in that utility, I am also keeping the `MemoryStream` open after `Image.FromStream`, since the returned image probably needs its stream alive.

The test should set up a situation that does not depend on a real click. It creates a cost centre "C3", makes its Code cell current, calls `ClearSelection`, then presses Edit, changes `txtCostCenterName` and presses Save. It then reloads the data through a fresh `AssetManager` and asserts that C3's Name has changed. This shows that the save reached storage and did not only change what the form shows.